In FlowTextScript.SetToTargetPosition, the viewport coordinate is declared as a zero vector, immediately overwritten, and given the unclear name pos2. Please tidy this so the method reads plainly. How floating text gets positioned over its target must not change.

Right now SetToTargetPosition declares pos2 as Vector2.zero and assigns it the result of Camera.main.WorldToViewportPoint(target.position) on the next line. That zero value is never read. The name pos2 also hides what the value is: a viewport point from the main camera. I'll declare and assign it in one statement and call it viewportPoint. That way the comment about mapping a main-camera viewport point into NGUI pixel space lines up with the code beneath it.

Behaviour stays identical. The Vector3 from WorldToViewportPoint is still implicitly narrowed to Vector2, so z is dropped exactly as before. The scaling by UIRoot.GetPixelSizeAdjustment(gameObject) and the call to UICamera.ViewportToScreenPoint are untouched. This is a local variable, so no callers need updating. A test would only need to confirm that localPosition for a given target comes out the same as before.